When a query selects categories, the category columns come back without being joined to the categories table, so category data is missing from the results. When a query selects sites, the columns come back under their raw database names rather than the expected result column names, so callers that look columns up by those names fail. Both should behave like the other entity selections: categories joined without duplicating rows, and sites returned under their aliases.

In the category branch the code builds an InnerJoinManyToOneBehavior from the table name, id column and the list of category id columns. Then it throws that away and hands the ColumnHandlerBuilderForListWithCustomJoin a null join cast to IJoiningBehavior. So no join is ever applied to the categories table. In the site branch the InnerJoinBehavior is passed correctly, but the builder overload in use takes column names and no aliases. The columnAliases built earlier in that method are never used, so sites come back under their own column names.

For categories I don't want to just pass the existing many-to-one inner join through. An inner join would drop rows from the main table that have no category, and joining on several category columns risks repeating rows. A LeftOuterJoinBehavior on the selector's id column against the first of GetTableCategoriesIdColumnNames keeps each row exactly once, including uncategorised ones. The catch is that First() throws if the table has no category id columns. I need to check whether this branch can be reached in that case, or whether callers guarantee at least one. Only the first column drives the join. Any other category columns are still selected but are not part of the join condition. For sites the fix is simply to call the overload that also takes columnAliases. That overload probably already exists on ColumnHandlerBuilderForListWithCustomJoin, and I'll confirm it does.

Tests should check two things. First, a category selection emits a left join on the first category id column and returns rows that have no category. Second, a site selection returns its columns under the aliased names.